The cleanup paths for graphic objects, and similar code elsewhere, cast values to the type they already have before calling Dispose or reading a member. The casts add noise and suggest a conversion is needed when it is not. They should go, and behaviour must stay the same.

When this class tears down, it empties objectsByName one entry at a time. For each entry it removes the key, then casts the IGraphicObject value to IDisposable to dispose it. The loop over graphicObjects unregisters the property-changed handler and the name-acceptance handler, then disposes each element through the same IDisposable cast before nulling the slot. Those casts are probably redundant because IGraphicObject already exposes Dispose. The same pattern shows up elsewhere: IDisposable, AbstractGObject, FrameworkElement, RoutedEventArgs and Timer are cast when the static type already suffices. I am fixing this file alongside those.

I am calling Dispose directly on the typed value. I am not adding a helper or a using block, because the cast is the only problem and the surrounding order must not move. That order is unregister, then dispose, then null. One edge case needs checking. If IGraphicObject itself declares a Dispose of its own that hides IDisposable.Dispose, the direct call could bind to a different method. I still need to confirm that IGraphicObject's Dispose is the IDisposable one. A test should check that every object in objectsByName and graphicObjects is disposed exactly once and that handlers are unregistered first.